Several files in the DORMEREX and CoreDA code cast literals to the type they already have, such as `(int)8`, `(int)0`, `(double)0.0` and `(object)` on a plain assignment. The casts do nothing, make the calls harder to read, and put the few meaningful casts at risk of being missed. I want these redundant casts cleaned up with no change in behavior.

In this file, the `save_BIFF` calls that write the data file name and the acquisition method pass the type code as `(int)8`, while neighboring calls pass a bare `8`. The ALS bottle call passes `(int)4`. Integer literals are already `int` in C#, so those casts do nothing. The `(double)t_AlsBottle` cast is different. It is a real conversion and probably selects the numeric `save_BIFF` overload for the only numeric cell, so I leave it alone. The existing comment about type code 4 stays accurate.

The same cleanup applies in the other files, and none of it changes meaning there either. The `i < (int)4` loop bound loses its cast. `SelectedIndex` assignments and the `GetLongFromCP` default arguments lose `(int)`. `(double)0.0` and `(double)100000000000000.0` are double literals already. `(object)tabulatedResults` assigned to `m_oTabParam` is an implicit upcast, assuming the field is typed `object`. I only touch casts whose operand already has the target type or, in the `m_oTabParam` assignment, converts to it implicitly, so overload resolution cannot shift. No new test is needed beyond confirming that the build succeeds and the existing spreadsheet output is unchanged.